The generated enum code in the DEÜV field-name and error-code types is full of redundant casts. Examples are array-to-System.Array casts, object casts, and ushort casts on small attribute literals. They make the code noisy and hard to review. Behaviour should stay exactly the same.

In the FeldNameDSME values() method, the length of the cached array tmp0 is read through a cast to global::System.Array before it sizes the fresh copy tmp2. tmp0 is already a typed FeldNameDSME[], and Length is available on it directly. The cast adds nothing and only obscures the line. I read Length straight from tmp0 instead. The size of the copy, the shared __values table and the fresh-copy semantics all stay as they are.

The same cleanup belongs in the sibling types. FeldNameDBVR, FeldNameDBAN and FeldNameDSVV pass arrays to arraycopy_fast without the System.Array casts, and they drop the object cast in GC.KeepAlive. The LineNumberTable attributes in those types and in FehlerNummerDSBD lose their ushort casts, since the small literals probably still convert implicitly. A test should check that values() still returns a new array of the full length on every call, and that writing into the returned array leaves later results unchanged.